When activating or updating an account's dongle, the account's cloud expiry date is written even if the dongle call fails, because its result is ignored. The expiry date should change only when that call reports success, so stored dates match the dongle.

In both the activate and update paths, I call GarveVio.GarveVio.activateDogInformation or GarveVio.GarveVio.updateDog. Then icount is immediately reassigned to 1, and the code checks icount >= 0. That check can never fail, so DogManagerDAL.updateCloudExpiringDate always runs and writes the CloudExpiringDate for the FullName given by ztname, whatever the dongle call returned. The hard-coded assignment looks like a leftover that was meant to skip the real result.

I'll drop the reassignment in both places and branch on the returned value. I'm using icount == 0 instead of keeping >= 0, because the success code is probably zero. Any nonzero value, including positive ones, should be treated as failure. I still need to confirm that against the GarveVio return convention before settling on it. When the call fails, the method falls through to whatever it returns after the if block; I need to check that the caller sees that as failure. Tests should cover three cases. A zero result should update the row and return the affected count. Negative and positive results should leave CloudExpiringDate unchanged.